The chart-eligibility singleton cannot yet read a grid column's own field or value format. It needs to work out which header fields can open a chart from each column's parsed field and IDDtos.Format. It also has to avoid the clash with the Sdk's own FieldValueFormat type.

This file sits in the Weldalio.Sdk.DataToChart namespace and builds and caches one WebChartItem per real field id. To decide chartability from the column data itself, I need two things from Weldalio.Table.BaseModel: the column's Field and its Format. I also need Weldalio.Util. For the field, I'm adding a ParseField extension on IDDtos in the Weldalio.Sdk namespace. It forwards to list_head_scheme_manager.ParseField, so every caller uses the header scheme's one parse of id, type and data. The logic isn't duplicated here.

The catch is naming. Weldalio.Sdk has its own FieldValueFormat, and because this code lives inside that namespace, the Sdk type would win over a plain using. Fully qualifying it at every use would be noisy. Instead I put an alias inside the namespace block so the name binds to the Table type, and I comment on why. The code that reads Format still needs a look to confirm it expects the Table type. A test should check that a column's Format is compared with the right enum and that ParseField returns what the scheme manager returns.